The premium-correction period form still depends on the old SelnoDor shared library. It has to move onto LogiSal like the other forms, and the end-date default taken from WG(28) must still be filled in correctly once it builds against the new library.

Right now Frm4Periode imports SelnoDor and SelnoDor.GeneralFunctions. In the choice handler it sets MebDdTm.Text to the first five characters of WG(28) with an unqualified Left. Once I switch the imports to LogiSal and LogiSal.GeneralFunctions, that bare Left may stop resolving to the string function. A Windows Form class has its own Left property, and a module imported from LogiSal might also expose a Left member. The call could then become ambiguous or bind to the wrong thing.

I will fully qualify it as Microsoft.VisualBasic.Left. The other migrated forms already do this with Left and Right, so I would rather match them than rename anything or add an alias import. The behaviour should not change: a WG(28) value shorter than five characters still comes back whole. A test should confirm that MebDdTm shows the day/month part of WG(28) and that the form builds against LogiSal. I still need to check for any other bare Left, Right or Mid calls in this file.